The doc comments on the connection view models call the numeric property identifiers "pelrimex". The word is unclear and means nothing to a reader, and it is used unevenly. Readers should instead find plain wording that says these numbers are the IDs tying each field's attributes together.

In GPlateCBB_VM_Zone17 two summary comments describe the numbers passed to the Property, PropertyValues and PropertyVisible attributes and to IsActive as "Pelrimex 517 to 542" and "pelrimex 530 to 541". The word is not a term a maintainer would recognise. It reads like a name, not a description of what the numbers are. The comments matter because they warn that the id must match across all three attributes and the IsActive call. A confusing label weakens that warning. I am replacing the word with "IDs" and leaving the ranges and the rest of the sentences as they are.

The same word appears in comments across the CSA and AISC view models, so those get the same wording. In the AS view models it is also the enum used in attribute arguments, and that enum is renamed to Ids there. This file uses literal integers, so only its comments change. No behaviour changes in this file. A build that still compiles and a text search that finds no leftover "Pelrimex" are enough to check it.